The event handler and helper methods behind the application's main menu (add URL, add list, drop window, export, import, exit) have names and locals that do not say what they do. The handler for the drop-window item is named after a status panel. Export and import read like generic save and open. The auto-start writer sounds like it saves layout. Locals have names like `landau`, `lin` and `url_manager`, and one comment talks about a queue where it means first start and window settings. I want these names and comments to match the behaviour, with nothing the user sees changing, so the menu code can be maintained safely.

Today `OnEvent` compares `sender` against each menu item on `application`, casting every item to `object` first, and calls a helper for the matching one. The helper names do not fit the items that trigger them. The drop-window item calls `SetStatusPanelVisible`, which toggles the check mark and then creates, places, shows or hides `application.DropWindow`. Export calls `SaveFile`, which writes the selected items through a `StreamWriter` opened with `false`, so it overwrites. Import calls `OpenFile`, which reads lines and moves each new `DownloadItem` to Paused or Stopped depending on `HttpSegmentDownloader.CanResume`. `SaveLayoutState` only writes the auto-start entry through `AutoStart.SetEntry`.

The cause is naming, not logic. Each name comes from a generic idea (save a file, open a file, a status panel, layout) instead of the menu action it serves. I will rename each public helper after its menu action. Where a method is generic, the menu item's role is the clearest description, so I will not name it after its mechanism. The add-URL item's method creates a `SettingsDialog`. Why that pairing exists is unclear to me, and this work is not the place to change it. I will keep its body as is and name the method for the menu item, so the dispatch in `OnEvent` reads one-to-one.

The locals follow the same rule. Both file dialogs become `dialog`. The per-line `DownloadItem` becomes `item`. The `WindowManager` returned by `GetNetworkState()` becomes `downloads`. In the registry-saving block, `landau` and `aggregator` become `hiddenIds` and `shownIds`, because one collects the IDs of items with `InHiddenList` set and the other collects the IDs in `ShownItems`. The loop variable `lin` becomes `item`. The drop-window comment currently says the first position is computed "when the queue is empty" and otherwise comes from "the queue settings". The code actually checks `IsFirstStart()` and otherwise reads `GetWindowSettings().DropLocation`, so I will reword the comment to say that.

Two cast removals need care. Dropping `(object)` in the `sender ==` comparisons keeps reference equality, because one operand is already `object`. That holds even if the menu item type overloads `==`; in that case the compiler may warn about an unintended reference comparison. It probably does not overload it, but I will check for that warning. Dropping `((Control))` before `Show()` and `Hide()` on `DropWindow` changes which method binds if `DropIconForm` hides `Show` or `Hide` with its own `new` member. I need to check `DropIconForm` first. If it does hide either one, I keep the cast so the call still reaches the same method.

The renamed methods are public or internal, so other code that calls them has to be updated in the same change: `EditSettings`, `SetStatusPanelVisible`, `SaveFile`, `OpenFile`, and `SaveLayoutState`, which is called from the exit path next to `CaptureWindowSettings` and `SaveTextSettings`. `SetStatusPanelVisible(false)` is probably called at startup to restore the drop window. Anything that binds these methods by name, such as reflection or designer wiring, also needs a search. The constant pairs passed to the helper calls and the encoded string arguments stay exactly as they are.

Since behaviour must not change, a test should check that each menu item still triggers the same action. It should confirm the drop-window item flips its check mark and shows or hides the same window, placed by the first-start rule. Export should still overwrite its file, and import should still assign Paused or Stopped by resumability. The registry values for hidden and shown IDs should come out space-joined and trimmed exactly as before.